The `show` command is meant to let a script or test see an object's state, but today it leaves out much of what matters on avatars. A skinned body's blend shape weights do not appear at all. Settings held in nested objects, such as an IK solver's per-limb target, weights and swivel offset, are skipped entirely. A material is listed only by name and texture size, not by the properties set on it. I want `show` to report all of these so avatar state can be read directly. I also want the BVH playback test to prove that the root's position channel moves the hips, not only that joints rotate.

Right now the inspection in Host adds a field to the output only when it is public or marked SerializeField and its type is simple. So a field whose value is a plain serializable class, like the solver on the VRM IK component, is dropped whole. For renderers, the output gives the shared material's name plus the main texture's width and height, and nothing else. SkinnedMeshRenderer weights are never listed. A test that wants the swivel offset or a blend shape weight has to reach into the component itself, and a script user cannot see those values at all.

I plan to recurse into nested serializable classes and write their public fields under dotted names such as solver.rightLeg.swivelOffset. Transform fields are written by the object's name, because dumping a whole Transform would be noise. Unity objects, strings and enumerables stay out of the recursion, since recursing into them would explode or loop. Materials get the same treatment everywhere: the name, then the property list in parentheses. Textures format as width x height. Blend shapes come out as blendShape plus the index, then the weight. Floats keep the existing "0.###" invariant formatting, so a weight of 30 prints as 30 and a weight of 0 prints as 0.

In the avatar test, after the frame that sets weight 7 to 30 and weight 6 to 0, `show Body` should contain "blendShape6=0 blendShape7=30". That pins down both the ordering and the formatting. In the IK test, once the swivel offset reaches 25, `show VRM` should list the right leg's target by name, with position and rotation weights of 1 and the offset of 25, in field order. That assertion relies on the solver's public field order, so I should check that order before fixing the expected string.

For the BVH test, the second frame's root Y position goes from 90 to 95. The test should then check that the hips' local height changes by 0.05 between the two frames, which is probably the centimetre-to-metre scale. I read the hips through the Animator's humanoid bone lookup, not by a name, so the check holds whatever the rig calls its hip bone. The arm rotation check stays as it is.